After the antique appraisal result closes, the test keeps pressing the appraisal button until the "already appraised" notice appears. It sometimes presses on a stale screen root and fails. The presses should go to whichever root currently shows the antiques view, so the test stops flaking.

Today the test calls ClickUntil with a locator built by On(gus, Antiques + "m_aAppraisalBtn"), which probably resolves to a fixed root. After the result window closes, the big background frame can come back under another root. A click then aims at a path that is no longer on screen, so the notice never shows and the wait fails. The notice only stays for a few seconds, which makes a missed press costly. The code just below already solves the same problem for the frame's tabs by taking Root(frame, …) from a fresh screen.

I'll replace ClickUntil with gus.WaitFor and a screen predicate. The predicate returns true once the screen contains Equipment.Notice("This antique is already appraised."). Otherwise it computes Root(screen, Antiques + "m_aAppraisalBtn") from that same screen, clicks the button there, and returns false. It also passes a description string for the failure message. This way each press follows the current root. I still need to check what Root does when the button is absent from a screen. A test should confirm that the notice is reached even when the frame reappears under the other root.